In the alternative scanner, the branch that creates directory entries declares a `fileSize` variable that is never changed after it is set to 0. It is only cast and assigned to `RealSize`, so the reader has to confirm it is always zero. Directories should plainly get a size of zero, with no change in behaviour.

Right now the branch for a directory that is not a reparse point (and is not "." or "..") declares `ulong fileSize = 0`. It then increments `_id` and builds a `FileEntry` with `RealSize = (long)fileSize`. Nothing between the declaration and the initializer changes `fileSize`, so `RealSize` is always 0. The variable and the cast only suggest that a size might be worked out there. This looks like the same leftover-temporary cleanup being done elsewhere, such as the `offset` copies in the MFT attribute loop and the extra `dt` assignment in the converter.

I will drop the local and assign the literal 0 straight to `RealSize`. The other fields stay as they are: `Name`, `Path`, `Id`, `FileType.Directory` and `Attributes`. I am not adding any size calculation for folders. If directory totals are wanted, that would be a separate change. Nothing else reads `fileSize`, so no other code needs to change. A test would scan a tree with a subfolder and check that the directory entry still has `RealSize` 0 and the expected `Id` sequence.